When an expedition reaches its target with its last move of the day, it does not stop. Instead it keeps going, as if it had a huge move budget left. It should stay at its target until the next day, like any expedition that has used up its moves.

In the move step, arriving at the target makes the same call start the trip home toward `positionMaison`, so `toMove` is decremented twice on that step. The existing comment already says this. If the arrival uses the last remaining move, the first decrement brings `toMove` to zero and the second goes below it. `toMove` is probably unsigned, so that wraps to a very large count, and the expedition then walks on through the rest of the day instead of stopping.

I am keeping the arrival-then-return behaviour, because it gives the right result whenever moves remain. The fix is to decrement only while `toMove` is above zero, so the count bottoms out at zero. I will reword the comment to say it goes down to zero at most. The test should send an expedition whose last move lands it on its target, then run one more cycle. It should check that the expedition has not moved and that the day has advanced by one.